In the coroutines of TheMusicControl that play back the parsed note lists, the local names are opaque. They are `bzId1`, `bzId` and `gBool`. They give no hint that the first holds a note name taken out of the JSON-like entry, or that the boolean is the entry's "same time" flag, which decides whether playback waits before the next note. The same flag has matching opaque names in the gameplay script that drives notes. I want these names to say what they hold, and to match the naming used elsewhere, so the playback logic can be read and maintained. Behaviour must not change.

Each loop in these coroutines does the same work. It takes the first comma-separated field of an entry and strips "[[", "]]" and quotes, replacing "],[" with "@". What is left is a note name, which is compared against `audioClip[j].name`. The third field is parsed with `bool.Parse`. When it is true, the coroutine yields for the second field scaled by 0.001f. The second coroutine also rewrites "##d3" to "#d3" before the lookup, and it plays through `Audios3` at 0.9f instead of `Audios` at 0.3f. The names `bzId1`, `bzId` and `gBool` describe none of this, so a reader has to rebuild the meaning from the string handling.

I'm renaming the intermediate string to `rawNote`, the cleaned value to `note`, and the flag to `issametime`. `issametime` is the name the field-based version in the gameplay playback script is getting, so the same JSON flag reads the same way in both places. `note` also matches the variable name that script already uses for the cleaned note string. I'm leaving the odd branch structure alone. Both the `== false` and `== true` branches call the same `PlayOneShot`, so they could be merged, and the repeated `Split(',')` calls could be hoisted. Either would be more than a rename, and I'd rather keep this change purely mechanical so it is easy to review.

The edge cases to watch are collisions and scope. These are locals declared inside the `for` body, so the new names must not shadow a field. `note` and `issametime` need a check against the class's fields, which I still need to look at. The gameplay script uses fields with these names, but that is a different class. Every use in both coroutines has to be updated together, including the `if (issametime == true)` wait check and the "##d3" replacement. A missed one fails to compile, so any gap would show up at once.

No behaviour should change, so a test only has to confirm that playback is the same. For a fixed entry list, the same clips should play on the same sources at the same volumes, with the same waits after entries whose third field is true. Compiling cleanly and playing one chart by ear or with a log before and after should be enough.